The sector-size handling in NrgImage spells out the raw CD sector size as the bare number 2352, while the user-data size already goes through a named value. Give the raw size one shared name too, so the two values read consistently and can't drift apart. Behaviour must stay exactly the same.

Two places in NrgImage use the literal 2352. One is the switch that maps NrgTrackMode to a sector size: RawData, RawMode2, Audio and AudioAlt return it, and so does the default arm. The other is the check on which bytesPerSector values are accepted, which already uses UserDataSectorSize but keeps 2352 next to other literals such as 2336 and 2448. I want a RawSectorSize constant, used wherever 2352 means "full raw CD sector". It probably belongs alongside UserDataSectorSize in another part of the partial class. It has to be a compile-time const, or the switch patterns won't compile.

I'm leaving 2324, 2336, 2353, 2368, 2448 and 2449 as literals for now. Each is a separate size, and naming every one of them goes beyond this cleanup. Other files may also hardcode 2352 and still need a look. The values don't change, so existing tests should pass as they are. One test worth pinning is that Audio tracks and any unknown mode still resolve to 2352.